Two small methods hold single-use temporary variables that add noise without aiding clarity: one that stores the dock panel's active content as a tool window, and one that creates a spare multimeter. Tidy them so each reads as one direct step, with behaviour unchanged.

In DockPanelStoreActiveContent I copy _dockPanel.ActiveContent into lastActiveContent only to cast it to ToolWindow on the next line. In the spare-multimeter routine, dmmIdx exists only to carry the index from dmmView.AddMultimeter(dmmTitle, false) into dmmView.GetMultimeter. Neither local is reused, logged or checked, so each pair of statements can become one expression. I'm keeping the code's evaluation order: ActiveContent is still read once and the `as` cast still yields null for a non-ToolWindow or absent content. AddMultimeter still runs before GetMultimeter, and only after the early TryGetValue return on _spareMultimeters, so a duplicate name still returns the existing meter without adding anything.

I'm not touching DockPanelRestoreActiveContent or the colour settings that follow. No callers need to change, since no signature changes. Existing tests, if any, should keep passing: store and restore round-trips the active tool window, and a duplicate name yields the same meter instance.